The reward-dialog demo only checks one of the two dialogs it opens. It stacks "Docks" and "Bonus", prints the fields, buttons, canvas sorting order and pause state of "Bonus" only, then closes "Docks" blindly by looking it up by type. The first dialog's text, buttons and pause handling are never printed or checked. Each dialog should go through the same sequence on its own: shown, state printed, accepted, confirmed gone with pause released.

Right now the reward-dialog section calls GTADialogWindow.Show twice in a row and keeps only the second result. After stepping the engine it prints that dialog's title, description, gold, xp, whether the accept and discard buttons are shown, its Canvas sortingOrder and AppInfo.Instance.Pause. It accepts it and checks that it is gone. It then closes the first dialog through FindObjectOfType<GTADialogWindow>() and prints a generic "both closed" line. So "Docks", the only dialog with a discard callback, never has its discard button or text checked. The output also relies on two dialogs being open at once and on their sorting order, which seems incidental to what the demo is meant to show.

I'll pull the show, print, accept, verify steps into one helper that takes a dialog, and call it for each Show in turn. That way both dialogs get identical checks and the FindObjectOfType lookup goes away. I'm dropping the sortingOrder readout, since with only one dialog open at a time it no longer says anything useful. The first dialog's accept callback should print the same " accept handler ran" text as the second so the two runs read alike. The output to watch per dialog is: discard shown true for "Docks" and false for "Bonus", paused true while the dialog is open, then dialog gone true and paused false after accepting.